Several doc comments on JobAdjustmentService's adjustment handlers point readers to other parts of the partial classes by numeric suffixes: JobAdjustmentService.3 for the monthly approval and JobExpenditureService.4 for the multi approval of adjustments. Those parts now carry descriptive names, so the numbers no longer lead anywhere and a reader cannot find the code the comments rely on. The comments should refer to those parts by their current names, so each explanation of where a behaviour comes from can be followed. The code's behaviour should not change.

The handlers here are the approver add, the admin approval, the open adjustments query, the dimension value delete and the monthly approval. Their summaries explain each decision by pointing at sibling partial files. Seven of these pointers use numbered names. Three mention JobAdjustmentService.3: as the sender of the approver PUT, as the code that deletes JobAdjustmentDimensionValue rows with their lines, and as the owner of ApproveMonthlyTalratorAdjustment. Two mention JobExpenditureService.4: as the multi approval that runs JobAdjustmentApprove, and as the source of the AwaitingApproval-and-not-rejected reading of an open adjustment. Those partial files are being given descriptive names in the same change, so the numbered pointers go stale.

I am replacing each reference with the new part name. JobAdjustmentService.3 becomes JobAdjustmentService.MonthlyApproval, which matches the monthly approval and ApproveMonthlyTalratorAdjustment that the comments already credit to it. JobExpenditureService.4 becomes JobExpenditureService.MovesAndLogs. I am keeping the wording around each reference unchanged, so the explanations say the same thing and only the pointer moves. I could have dropped the file pointers and described the behaviour inline instead. But these comments exist to tie a written handler to the code it copies, so a usable pointer is what the reader needs.

The references to JobAdjustmentService.2 and JobAdjustmentService.5 stay numbered. Both are described as left-out parts, and those parts probably are not being renamed. Changing them would point to names that do not exist. I should still search the project for these numbered forms to confirm nothing else references .3 or .4. Other comments in the project that use the old numbers probably need the same update, since further files change too.

Only comment text changes, so behaviour does not, and there is no runtime behaviour for a test to check. The useful check is that the project still builds, with the XML doc comments well formed. It is also worth a search showing that no remaining comment cites JobAdjustmentService.3 or JobExpenditureService.4, and that the new names match the renamed part files.